The mask-property tests for DFCargo catch the warning message that appears when OK is clicked in the Propriedades dialog. They do it with a second, nested message-box catcher inside the dialog handler. This nesting makes the tests fragile. The message should be caught by the same single outer call that already runs the menu item and the dialog, so the test reads plainly and works the same way as its DFCentCusto counterpart.

Today the test opens Propriedades through `Apoio.ComDialogos`, and its handler sets the mask. It then wraps the OK click in a second `ComDialogos` so that the warning raised by OK gets answered and its text lands in `mensagens`. The outer call's return value is thrown away. Stacking two dialog catchers, where one runs inside the other's handler, is fragile. It probably depends on how `ComDialogos` watches the open forms, and that needs a look.

I'll assign the outer call's result to `mensagens` and simply click `okButton` inside the handler. The warning then has to be collected by the same outer call. DFCentCusto already gets the same treatment. Because `mensagens` is overwritten on each loop pass, the assertions see the messages from the last pass, the one with "99". That was already true before. The existing assertions on `mostrada` and on the messages should still hold, which confirms that the outer call reports the nested warning.